The result enums used across the settings view models are named inconsistently. ChangedEnum has NONE/CHANGED, Yes/No and NoChanged/OneOrMoreDataChanged, and ContentActionExEnum and ButtonStyleEnum vary in the same way. I want one consistent set of names so callers compare results reliably and the code reads uniformly.

This view model starts Result at ChangedEnum.NONE and sets it to ChangedEnum.CHANGED after a successful save. On failure it shows an error dialog with ButtonStyleEnum.Single. Sibling view models express the same idea with different members. LevelListViewModel uses Yes/No, ActivityListViewModel uses NoChanged/OneOrMoreDataChanged, and list pages compare against ContentActionExEnum.Cancelled in two places and Cancel in another. The enums are being consolidated to Unchanged/Changed, plus Inserted/Updated/Deleted/Unchanged for content actions and a single Normal button style for plain dialogs. Every reference has to move, or the build fails on the removed members.

In this file that means the default becomes Unchanged, success sets Changed, and the error dialog uses ButtonStyleEnum.Normal. The logic stays the same. Only the member names change. Callers that check Result after this page is popped probably need a look to confirm they now test against Changed or Unchanged. A test should check that Result is Unchanged until a save succeeds, stays Unchanged when the save fails, and becomes Changed only on success.